In the entity manager, the local variable that holds a new block definition is called `bef` in two places. One is the method that builds a product's base block. The other is `CreateBlock`. The name is unclear, and a reader has to look up its type to know what it holds. It should have a descriptive name that says it is a block definition. This is purely a readability cleanup. Behaviour must not change: the same layers are assigned, the same scaling applies, the same registrations happen, and the same object is returned.

Both methods currently build a `BlockDefinition` into a local named `bef` and then work on it. In the product block method, `bef` is built from either the variation's symbol and attributes or from the placeholder symbols. It gets a wipeout when the symbol type is Plan and the product uses a plan wipeout. Its layer is set to 5 for devices, 4 for luminaires and 1 for everything else. For devices it is rescaled when `BaseBlkDefScale` is not 1. It is then registered with `SensorPatternMgr.AddBaseSymbol`, stored in `productBlocks`, tracked, and returned. In `CreateBlock`, `bef` gets layer 0, goes into `blocks` only when `addToBlockList` is true, is tracked, and is returned. The name `bef` says nothing about what it holds.

I'm renaming it to `blockDef`. That keeps it short and matches the type. `AddWipeOut` already uses `bd` for its parameter, but I'm leaving that method alone and touching only the two locals. The rename is local to each method body, so no callers, signatures, or fields are affected. I need to catch every use, including `bef.ID` as the dictionary key, `bef.Symbol` in the scaling loop, and the `GetBounds` call. If I miss one, the code won't compile.

I'm deliberately not tidying anything else while I'm here, so the change stays easy to verify. That includes the unused `var x = ...GetBounds()` result, the spacing in the `Scale` call, and the typo in the comment. Those can be handled separately if anyone wants them. Before finishing I'll quickly scan the file to check that `blockDef` isn't already declared in an enclosing scope in either method, since that would cause a shadowing compile error. I'll also check for leftover `bef` references elsewhere that were meant to be part of this cleanup.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a useful test would check that a device product's block lands on layer 5, a luminaire's on layer 4, and other types on layer 1. It would also check that the block is retrievable through `GetProductBlock` afterwards. For `CreateBlock`, a test would check layer 0, and that a definition created with `addToBlockList` false is not found through `GetBlock`.